This page imports namespaces it no longer needs: Comun.Model.Locals, Solrivik.Repository and Comun.Resources. The shared model is being consolidated, and these leftover imports add noise and may stop the build once those namespaces go away. The page should import only what it uses, with no change in behaviour.

The page imports Brarovo.Solrivik.Comun.Model.Locals, Brarovo.Solrivik.Repository and Brarovo.Solrivik.Comun.Resources along with the general Comun.Model and Solrivik.Model namespaces. Shared types are being gathered into Brarovo.Solrivik.Comun.Model, as the new CredentialsOpenAM, ContentState and InputType show. Other pages are also dropping stale imports. If a namespace ends up empty or is deleted, a using that points to it becomes a compile error, not just a warning. I could keep placeholder namespaces alive so the old imports still resolve, but that keeps the clutter.

Before removing the three directives, I still need to check that nothing in the page uses a type from them. Any type that moved into Comun.Model will still resolve through the existing import. The remaining imports stay as they are. There is no runtime behaviour to test. What matters is that the project builds and the page renders as before.